The leaderboards screen opened from the HUD only switches to the page of the tab it was opened on. It never asks the game server for the top players or the top alliances, so both pages stay empty and nothing on them can be tapped. Opening it should request the board for the selected tab and list the ranked rows: the player's own ranking, each row's rank and alliance. Tapping a player should open that player's profile, and an alliance should offer joining. This matters because players use the leaderboard to find other players and alliances.

Today the leaderboards popup, EHF, holds only a view object and an array of page objects in its `tabs` field. Opening it activates the page that matches the tab type and hides the other, and that is all it does. Fuller popup logic already exists in the LeaderBoardType class under UI.TabPopup. That class drives LeaderboardView, caches results, requests top players and alliances, and handles row taps. It is written against names the rest of the program does not use: `Inject`, IPlayerDataManager, IAllianceService, `_uiManager`, `Async.Execute`, ContentTerm and the BasePopupType base. So it is never what the screens manager opens. The HUD button puts an EHF into UXA's current popup, which is why no request ever goes out.

I plan to make that logic the popup itself. The class becomes EHF in namespace A, derives from the program's popup base XTA, and overrides its members: LA for the name, XMA for the root object, LMA for full screen, GMA for setup and QMA for teardown. Services come in through the program's SXF attribute. UI calls go through WW, terms through EQF, and the asynchronous request through `this.I(...)`. I could keep the thin EHF and have it create a LeaderBoardType behind it. I prefer not to, because LeaderboardView.Init takes the popup type directly and calls back into it for player, assets, alliance state and every click. A second class in between would only forward those calls. With one class, the view binds to the same object the screens manager holds.

The behaviour should stay the same apart from the names. ECF, the initialize step, stores the tab and clears the alliance cache, so every opening fetches a fresh alliance list. The top-players cache stays on the server service and survives reopening. A tab sets its loading mark and sends a request only when its cache is null. Server errors show only while the popup's status is enabled, so a reply that arrives after closing stays quiet. A join shows the spinner until either the success or the failure callback clears it. Types other than Open and InviteOnly leave both join actions null.

Other parts have to change with this. LeaderboardView moves to the program's widget types: LYF for the tab group, XHA for the close button, NGA for the trophy label, AYA for the text labels and OQF for the category lists. It also takes EHF in Init. The host wiring that built the page array needs to build a two-button tab bar for `_tabs` instead. For each page it should put the scroll rect, content, category transform and loading mark under the cell prefab. It should also attach and wire the row type, PlayerLeaderBoardCell or the alliance card ZQA.

There are edge cases to keep in mind. Rankings start at 1 in the order the server sends them. The alliance comparison sorts by descending score, with no guaranteed order for ties. The player's own ranking shows "-" until the reply comes. The list only creates the rows in sight, so a test should wait for a cell to appear rather than count them.

The test should have another player found Wolves, then log in and open the leaderboard from the HUD. It should wait for a PlayerLeaderBoardCell under `_playerContentTransform`. It should check that the client's ranking reads "2", that the founder's row reads "1" with alliance name "Wolves", and that the row template stays active. Tapping the founder's avatar button should then open the profile popup, OHF, and its name field should read "Wolves".